When typing in the product name box, the auto-completed remainder of the suggestion is sometimes highlighted wrongly, or not at all, if the typed text's letter case differs from the suggestion's. The completed tail should be selected correctly regardless of case, so users can keep typing or accept it.

Inside the `txt_prdName.Text.Length > 0 && Cmb != ""` branch, the selection is derived from where `Cmb` sits in the textbox text. The two lookups disagree. `SelectionStart` searches for `Cmb.ToUpper()`, while `SelectionLength` searches for `Cmb` as typed. When the typed casing doesn't match the text, at least one `IndexOf` probably returns -1. Start and length then come from different positions, and the highlighted span no longer covers the completed tail. `ToUpper` is also culture-sensitive, so the start lookup can fail in some locales even when the text really is uppercase.

Uppercasing both sides would only tie the code to one casing convention. I'd rather use `StringComparison.OrdinalIgnoreCase` in both calls. That way start and length come from the same match, whatever case the user types, with no culture surprises. If `Cmb` isn't found at all, -1 still feeds the arithmetic as before; I leave that path alone. A test should type a lowercase or mixed-case prefix against an uppercase suggestion. It should check that the selection starts right after the prefix and runs to the end of the text.